When parsing a MmsAdaptiveTuningUponTriggerModalityV1 message, a buffer that is shorter than its length field claims produces a frame view that runs past the real data. The parser should reject such truncated input with a clear argument error that names this message type, instead of building a view over missing bytes.

Right now the parser reads the header fields with fallbacks. sequenceNumber, timestamp and numberOfValidFrames each default to zero when bytes.Count is too small to hold them. It then builds frameBytes as an ArraySegment over bytes.Array, starting at bytes.Offset + 15 with a count of length - 12, and never checks that bytes.Count actually covers that range. When the length field is larger than the data, the segment either throws a generic exception from ArraySegment or reaches beyond the caller's segment into whatever sits after it in the underlying array. That second case is worse, because it silently turns unrelated bytes into frames.

The fix is to check, before creating the segment, that length > 12 implies bytes.Count >= length + 3, and otherwise throw ArgumentOutOfRangeException on bytes. The frames start at offset 15 and span length - 12 bytes, so they end at length + 3. I only check when length > 12, because the empty-array branch needs no data. I throw rather than clamping, because a short frame region would give a frame count that disagrees with numberOfValidFrames.

Tests should cover four cases. An exact-size buffer should succeed. A buffer one byte short of length + 3 should throw. A buffer with length ≤ 12 and only a short header should still parse. A segment with a nonzero Offset inside a larger array must not read past the segment.